Several menu items and their click handlers in the demo form have meaningless or misspelled designer names, such as toolStripMenuItem1–4, MUSCIA, MennUltimateErodedSet and MenuShadowAndHighlight_Click_1. This makes the code and the tests that call handlers by name hard to read. Give them descriptive, correctly spelled names.

The form's handlers keep designer-default or misspelled names. toolStripMenuItem1_Click opens the "局部拉普拉斯滤波" dialog. toolStripMenuItem2_Click opens "MLAA抗锯齿". toolStripMenuItem3_Click converts a canvas to 8-bit grayscale. MUSCIA_Click runs "MUSICA增强". The tests invoke handlers by string name, so these names leak into every InlineData. I rename each one after what it does: MenuLocalLaplacian, MenuMorphologicalAntialiasing, MenuContrastPreservingDecolorization, MenuMUSICA, MenuDeHaze and MenuUltimateErodedSet. MenuShadowAndHighlight_Click_1 drops its suffix. Renaming only the menu fields would leave the handler strings stale.

Several places must change together. The designer field declarations and creation lines need the new names, and probably the event wiring and Name assignments too, which I still need to check. The enable logic that references MennUltimateErodedSet must change as well. Reflection-based tests that look handlers up by name would fail at runtime, not compile time, if any string were missed. So in this file the EnhancersRaiseLowContrast cases must switch to MenuLocalLaplacian_Click, with the same settings and channel counts as before. A search for the old names across the test project should come back empty.